The default win/lose check ignores two sides. Punitive enemies and player-assistance units are not counted as alive. A battle can therefore end as won while punitive enemies still stand. It can also end as lost while assistance units are still fighting. The check should count both with their proper sides.

Today, with UseDefaulLose on, the check counts living Enemy units as aliveEnemy. It counts living Player, Companion and Third units as aliveAlly. It then decides the battle when either count is zero. The Party enum also has PlayerAssistance and Enemy_punitive, but the check never looks at them. A side made only of those looks dead to it. The fix is to add the living Enemy_punitive units to aliveEnemy and the living PlayerAssistance units to aliveAlly, counting HP above zero as alive, the same way the other parties are counted. IsPlayerSide in the process strategy already treats PlayerAssistance as the player's side. Putting it with the allies keeps the two places in agreement.

The existing comment says Companion and Third count as allies. It should probably also mention PlayerAssistance and Enemy_punitive. The file also has a using for Fenratro.Logic.Constant that I am dropping. I should confirm that nothing here still needs it, because Party now lives in Fenratro.Battle. Tests should pin down two cases. First, the battle is not decided while only punitive enemies live. Second, it is not lost while only assistance allies live.